The public helpers in BuffHelper have parameter names that say nothing about their role: BufferReplace takes init, visitor and temp, BufferFind takes reference and ivk, ReadImageBuffer takes setup, PrintSimple takes first, and WriteWithColor takes key and vis. Anyone reading a call site, using IntelliSense, or passing named arguments has to open the body to learn which list is searched and which is the replacement. Rename the parameters so each one describes what it is. Behaviour must not change. This should match the same cleanup under way in CompressHelper.

Today BufferFind scans the first list for the first position where the second list matches byte for byte. The loop upper bound is the first count minus the second, so a longer pattern never enters the loop and returns -1, and an empty pattern matches at 0. BufferReplace calls BufferFind. On a miss it returns the same list instance. On a hit it builds a new list from the prefix, the replacement and the tail, and the input is left as it was. The logic is fine, but the names get in the way. With init, visitor and temp, nothing tells a reader that the second argument is the needle and the third is what goes in its place. With reference and ivk, a caller can easily swap haystack and needle.

I'm limiting this to renaming. The bodies keep the same expressions, and only the identifiers change. BufferReplace gets buffer, search and replacement, and BufferFind gets buffer and pattern. ReadImageBuffer gets path, since it only passes its argument to File.ReadAllBytes. PrintSimple gets buffer. WriteWithColor gets text and color, because the first is written with Console.WriteLine and the second sets the foreground colour. I also update the comment in BufferReplace so it says buffer is left unchanged and doesn't mention an identifier that no longer exists. CompressHelper is getting the same treatment with text, srcFile and dstFile, so using text for WriteWithColor's first parameter here keeps the two helpers consistent.

I considered going further, for example changing List<byte> to byte[], or making BufferReplace always return a new list so callers never get the input instance back. Either would change behaviour or signatures for existing callers, and that doesn't belong in a naming pass. The NoInlining attributes stay as they are. So do the Conditional("DEBUG") and Conditional("TRACE") attributes on WriteWithColor and the default of ConsoleColor.White on its colour parameter.

Parameter renames don't affect binary compatibility, but they do break source that uses named arguments. Any caller that writes something like visitor: or vis: will stop compiling. Those call sites probably don't exist, but I still need to search the project for the old names used as named arguments and update whatever I find. Reflection over parameter names is unlikely, but it's worth the same search.

Tests should lock in the behaviour so the rename provably changes nothing. Replacing [2,3] with [9] in [1,2,3,4] gives [1,9,4], a new instance, and the input is unmodified. A missing pattern returns the same instance. BufferFind returns -1 when the pattern is longer than the buffer and 0 for an empty pattern, and it finds a match at the very end of the buffer, which exercises the inclusive bound. PrintSimple prints "[0]" for both a null and an empty array.